The test suite has two private copies of the helper that starts a round with the local player holding a cursed shotgun. One copy prepends the scrap-spawn setting and the other appends it. Launching the example client as its own process is also written out inline in a test. Several tests repeat checks that other tests already cover. I want one shared way to start a DOOM round and to launch the example, and each behaviour asserted in one place, so the suite stays consistent and a change to a behaviour breaks only the test that owns it.

Today the curse tests have a private Cursed helper. It starts a round with "ScrapSpawn.ScrapSpawnWeight 1000" prepended to the caller's settings, runs "spawn" and "grab", and asserts DoomController.DoomRunning. The HUD and visuals tests have their own private StartDoom that does the same thing, but it appends the scrap setting. The network test builds a ProcessStartInfo for Example.dll by hand, with a temp working directory and redirected input and output. So the setup logic lives in three places and has already drifted.

I'll put a public StartDoom on Game, next to Start, and an Example(build, arguments) launcher that takes the build folder and the argument string. Every curse test calls Game.StartDoom, and so do the HUD tests. The client test passes AppContext.BaseDirectory and "client {Game.Port}". I'm choosing prepend over append. If a test ever passes its own ScrapSpawn weight, that value then comes later in the list and probably wins over the default, which is what a caller would expect. The alternative is to keep one of the private helpers and make the other file reach into it, but a test class borrowing from another test class is worse than a helper on Game, which every test already uses.

With one helper in place, I also want to stop asserting the same behaviour in several tests. The slot test ends by filling slot 1 with another grabbable and checking that DOOM stops. PocketingOrDestroyingTheGunStopsDoomMode already covers pocketing by filling another slot. So the curse test keeps only the blocked slot switch and the blocked grab, and its name should say that. In the wave test, the 16-unit distance from the denial point overlaps WavesStayAwayFromDenialAndStopAtTheCaps, which already checks the denial point. That leaves the outside-and-vents test to check that waves spawn and chase. The HUD test's armor "95%" and health 100 after a 30-point hit repeat CurseTakesTheHitInsteadOfThePlayer. The HUD test keeps the damage face.

Two trims need care. The direct IsEnemyExcluded assertions in ExcludedEnemiesNeitherSpawnNorChase test the matcher rather than what the test is named for, which is that excluded enemies neither spawn nor chase. I'll drop them, but I still need to check that the matcher's by-name, by-asset and by-class cases are pinned down somewhere, probably in a spawner or config test. The bypass loop shrinks to Suffocation, a real bypass cause, and Bludgeoning with shipIsLeaving set, the "any cause while the ship leaves" path. Gravity, Drowning and Abandoned go down the same branch as Suffocation, so they add runtime but no coverage. Whether the full cause list is checked elsewhere also needs a look.

In the network file, the round-trip test for SyncedConfigData and the client-local volume, inside-cap and language checks also look like overlap. The snapshot test then only asserts that the host snapshot wins for synced settings, that an empty host list means no exclusions, and that shutdown drops ModConfig.Synced. The unused usings for Diagnostics, IO and Unity.Collections go, and Game gains the Diagnostics using.

What must still hold: every former Cursed or StartDoom call site still finds DoomRunning true right after setup, since the shared helper asserts it. Settings passed through, such as "Gameplay.StartingArmor 3" or the wave caps, must still take effect. The Example launcher must still start the client from a fresh temp folder with redirected streams, so the two-process test behaves as before. After the move I'll run the whole suite. A failure in a test that used to append the scrap setting would point at the ordering change.